The 2014-10 IMM-SD and 2016-03 layouts that build the PVI mother and daughter rows do not compile against the row helpers in this class. Their calls often leave off the trailing arguments: the column data types, the edit flags and the rate flag. Today every one of these arguments is required, so these layouts cannot be built. The helpers should accept these shorter calls and fill the missing values with neutral ones: no data type, not editable, not a rate. The full-argument calls that already exist must behave exactly as they do now.

Today CreateLigneMere and CreateOrUpdateLigneMere take eleven required parameters. The last four are dataTypeColonne1, dataTypeColonne2, isColonne1editable and isColonne2editable. CreateLigneFille and CreateOrUpdateLigneFille take twelve, ending with dataTypeColonne1, dataTypeColonne2 and isTaux. CreateLigneFille just deletes the daughter row and passes every argument to CreateOrUpdateLigneFille. CreateLigneMere likewise deletes the mother row first, so the IsRowEqual shortcut never applies there. The newer layout code writes many rows that need none of the trailing values, and it calls these helpers with shorter argument lists. Those calls have no matching signature.

I could add one overload per call shape. But the shapes vary, and there are four methods, so the overloads would multiply and each one would only forward to the real method. Optional parameters with neutral defaults cover every prefix of the argument list at once. For the mother helpers, all four trailing parameters can default: an empty string for both data types and 0 for both edit flags. For the daughter helpers, C# only lets the trailing parameters be optional. I keep dataTypeColonne1 required, since the layouts seem always to give it, and default only dataTypeColonne2 to an empty string and isTaux to false. An empty string matches the string.Empty that the existing callers already pass for "no type". So a shortened call and the same call written out in full should produce the same row.

Some cases are not a plain missing suffix. The 2016-03 TAB-SD call gives the first data type and then a bool rate flag, skipping the second data type. A default cannot express that. It needs its own eleven-argument overload that inserts string.Empty and forwards is_a_des_infos as isTaux. The layouts that pass named level and edit-mode enums need small forwarding overloads that cast to int. The CessionParSociete methods also get indexParagraphe defaulting to 0 in their own file. All of that lives outside this class body, and I only make sure it still resolves cleanly against the new signatures.

Overload resolution needs a careful check. For an eleven-argument daughter call whose last argument is a bool, the main method would need a string in that position. So only the rate overload applies there. A ten-argument call matches only the main method, using its defaults. The literal 0 converts implicitly to any enum. But an int argument matches the int signatures by identity, which is the better conversion, so existing calls with integer literals should still bind as before. I would still confirm the build reports no ambiguity errors.

A test should show three things. First, each helper called with the trailing arguments left off produces the same DataRow as a call that passes empty strings, 0 and false explicitly. Second, the bool-ending eleven-argument call reaches the daughter row with isTaux set. Third, the existing full-argument calls behave the same as before.